Two problems in the type-mapping and async-result helpers need fixing. First, asking DataTypeToSystemType for the system type of a Decimal column gives back null (with a logged error) instead of a real type, so decimal columns cannot be mapped. Second, the async result's wait handle releases only one waiter after completion, so a second caller waiting on the same completed operation blocks forever. Decimal should map to the .NET decimal type, and once an operation completes, every waiter should be released.

Today DataTypeToSystemType switches over enuDataType and has cases for Int64, Float, Double, String, DateTime and others, but none for Decimal. Decimal falls into the default branch, which throws ArgumentOutOfRangeException. The method catches that, logs it and returns null. The doc comment admits this openly. The fix is simply a Decimal case returning typeof(decimal). Unknown should still fall through to the default path and yield null. The comment needs to say that only Unknown does that now. I should probably check whether SystemTypeToDataType already maps decimal back to Decimal, so the round trip is clean. That function is not part of this change.

The async result creates moWaitHandle as an AutoResetEvent, and SignalCompletion sets it under the writer lock. With an auto-reset event, the first successful wait consumes the signal. Any later waiter blocks even though mbCompleted is true. That violates the usual IAsyncResult contract, where AsyncWaitHandle stays signalled once the operation is done. I could have SignalCompletion or the waiters re-set the event after each wait. But that is racy and spreads the fix around. Switching the field and its construction to ManualResetEvent gives the right semantics directly: once set, it stays set for every waiter. The comment on SignalCompletion should describe that.

Tests should check three things. Decimal maps to typeof(decimal). Unknown still returns null. After SignalCompletion, two successive waits on the handle both return immediately, including a wait that starts after completion.